The button animation script has misspelled private helper names. One reads like "is button in active", the opposite of what it checks. The two light-hover helpers drop a letter and read as "Hove". GrowAnimation also fetches an Image component it never uses. This is pure cleanup, with no change in behaviour. The names should say what the code does so the next reader isn't misled: the inactive check, the hover helpers, and no dead lookup left behind. A nearby script that names a found GameObject after its tag could use the same tidying.

In ButtonAnimation, the hover handler, OnReleaseHover, OnClick, OnClickWithAnimationNotFinished and GrowAnimation all return early when IsButtonInActive() is true. That helper returns true when _btn exists and is not interactable, so it means "inactive". The capital A makes it read as "in active", the reverse of its meaning, and that is easy to misread at each guard. I'm renaming it IsButtonInactive. HoveUiLight and Hove3DLight are typos for "Hover", so they become HoverUiLight and Hover3DLight. Their bodies stay the same: both activate the light, and the UI version tweens with DOLocalMove to (111, 74, 0) over 2 seconds. The branch on IsLightIn3d that chooses between them is also unchanged.

All three helpers are private. That means only this class calls them, and the compiler will catch any call site I miss. I still rename every call site together so the guards stay consistent. The public methods keep their names on purpose. OnClick, GrowAnimation and the others are probably wired up from the Inspector or from other scripts, and renaming them could silently break those bindings.

In GrowAnimation, the local Image fetched through GetComponent<Image>() is never read, so I drop it. GetComponent has no side effect I rely on here. The scale still resets to zero and tweens to one with OutBack.

Separately, in ButtonsActions the variable lobbyTag actually holds the GameObject returned by FindGameObjectWithTag, not a tag. I rename it to lobbyObject there.

No behaviour changes, so a compile check is the main safeguard. If there is a test, it should confirm two things. First, a non-interactable Button still suppresses hover, click and grow. Second, a missing Button component still counts as active.